The app test suite has overlapping checks. The sound toggle's on/off state is asserted in the effects test as well as the settings test. A variant-bundle check has its own play test. Each behaviour should be covered once, in the test file where it belongs, so the suite is quicker to read and maintain.

In EffectTests, SmallComponentsPlayTheirSoundsAndShowTheirState clicks Settings and checks the Click and Paper sounds. It then toggles Sound twice, checks Sound/Off and Sound/On, and checks that SfxVolume returns to 1. That toggle flow belongs with the settings tests, which already toggle Sound and assert a volume of 0 in both SoundManager and PlayerPrefs. So I'm trimming the effects test down to its sound-playing assertions and renaming it SmallComponentsPlayTheirSounds to match. In SettingsTests I'm adding an Active("Sound/Off") assertion right after the toggle, so the visual state is still checked once.

This tidy-up also affects other test files. VariantLoadsItsParentsBundle in PlayTests can fold into the effect-removal test by asserting that InteractiveActivator is present on Handler(12)'s effect. Posted becomes FormSent, which I probably need to rename in the shared test base too. StartupTests gains an api_token check. One thing is lost by moving the toggle coverage: the toggle back to On and the return of SfxVolume to 1 are no longer asserted anywhere I know of. I should check whether SettingsTests covers that before dropping it.